Resizing rows and columns by dragging in this grid control saves the wrong sizes. The stored fixed heights and widths should match what the user sees, in points, not in raw device-independent UI units. Also, when the active row or column is deleted, any fixed size recorded for it should be discarded rather than carried over or left behind. At the moment the wrong sizes end up on neighbouring rows or columns after the shift.

In the splitter drag handlers, when a row or column has no entry in FixedRows or FixedColumns, the starting dimension is read from the grid's RowDefinition.ActualHeight or ColumnDefinition.ActualWidth. The drag delta, VerticalChange or HorizontalChange, is then added, and the result is stored with Math.Max(5, (int)dimension). Those WPF values are in device-independent units, but the stored values are probably in points, since other code appears to read them that way. So a resized row or column comes back at a different size. The fix is to convert both the ActualHeight/ActualWidth and the drag change with the existing DUIToPoints extension before adding them. Converting only the sum would work just as well. The other branch, which reads an existing FixedRows or FixedColumns entry, probably already holds points, so I still need to check that it is left unconverted.

In the delete paths, the loop over FixedRows.ToArray() (and FixedColumns) re-keys entries whose key is greater than _activeRow or _activeColumn. The entry for the deleted index itself stays, so the next row or column, once shifted down, can collide with that stale entry or inherit its size. I remove that key first, guarded with ContainsKey. Tests should check that a resize stores the point-converted value, and that deleting a fixed-size row or column leaves no entry at its index while the later entries shift.